The live view's code-behind still fetches its UI text through the old resource lookup on `Resources`, while the rest of the view layer is moving to a single shared text helper. The preview-mode buttons, the remove-layer and clear-layers confirmations, and the layer context menu should all get their ids and fallback text from that shared helper. Nothing should change for the user: each dialog, menu header and preview-mode switch should show and behave as it does today. The aim is one place for string lookup, so the old path can eventually be retired.

Every piece of text in this view goes through `Resources.awe_cvt(n)` with a fixed numeric argument. That covers the preview-mode click handler, the two `MessageBox` confirmations and the context menu built for a layer. In most places the result is handed in pairs to `Localizer.T`, as a text id and its fallback. In the preview handler it is compared against the clicked element's `Tag` to pick `EPreviewMode.Layer` or `EPreviewMode.Output`. Any tag that matches neither, null included, falls through to Media mode.

The need is consolidation, not a bug fix. Other parts of the view layer are being tied to one lookup, `awe.jlw`, and `Localizer` is gaining structured text-id groups for the media library. Keeping this file on `Resources.awe_cvt` would leave two string paths side by side. The plan is to swap each `Resources.awe_cvt(n)` for `awe.jlw(n)` and keep the numeric arguments unchanged. I am not taking this moment to convert the live view to named `Localizer` constants the way the media library is being done. That is a bigger, separate step, and a like-for-like swap keeps the review trivial.

The main risk is in the preview-mode click handler. Those comparisons only work if `awe.jlw` returns exactly the same string for 48584 and 48559 as the old call did, because the `Tag` values on the buttons must still match. C# `==` on strings is value equality, so reference identity does not matter, only content. If the helper returned something different, both buttons would silently drop into Media mode with no error. I need to confirm the two lookups agree for those ids. The same applies to every id passed to `Localizer.T`, since the returned strings act as lookup keys as well as visible fallbacks.

Some things I am deliberately not touching. The guard in the remove confirmation still returns early for a null view model, a null layer or `layer.IsBase`, so the base layer never sees the dialog. The context-menu Remove item still goes through `confirmAndRemoveLayer`. The clear-all path still requires `vm.HasLayers`. The menu shape stays the same: effect and parameter items for non-base layers, the base-media item otherwise, then up, down, a separator and remove. One id, 48927, is used both as the title key of the clear-layers dialog and as the fallback of the move-down header. That already happens today and I am carrying it over unchanged. It may deserve a look later, but not in this step.

Beyond this file, I still need to search the project for remaining `Resources.awe_cvt` callers, including other views and possibly XAML-side helpers. I should only retire the old method once nothing references it. I also need to check that `awe` resolves in the `ELM.View.Live` namespace without an extra using directive. Finally, I should check that any localisation tables keyed by these strings need no change, since the ids themselves are not changing.

A test should pin down three things. First, clicking the elements tagged for Layer and Output sets the matching preview mode, and an unknown or null tag gives Media. Second, the headers of the generated context menu for a base layer and a non-base layer come out identical to the current ones. Third, the two confirmation dialogs get the same message and caption text as before. The simplest check is to compare `awe.jlw(n)` against the current lookup for every id used here.